The download manager's self-update code and several nearby helpers are hard to read and risky to change. The download manager's media GUID is repeated as a string literal in several XPath queries. Many names are misspelled or say nothing: "ModaiManager", "dloclocXPath", "pp", "obj1", "Stausbarlabel". A few statements do nothing. I want this code cleaned up so the GUID is defined once, names say what they hold, and dead statements are gone. Behaviour must stay exactly the same: the same XPath queries, the same lookups, the same installs.

The update path builds XPath queries against `mainXmlDocument` to find the download manager's HOTFIX media entry. It does this in several places: when it reads the file list from the server's media detail, when it checks whether the local repository already has the media node, after the download when it looks for the downloaded node, and again in `VerifyDownloadManagerUpdateDownload`. Each of these spells out `{E45FE019-6C06-4FB1-A541-DCF1A88C812F}` inline. The verify method even copies the GUID and the version argument into throwaway locals (`argMediaGUID`, `mediaguidVersion`) before using them. If the GUID ever changes, or one copy is mistyped, one query quietly stops matching and the update appears not to have downloaded.

My fix is to route every use of the GUID through `Constants.DWM_GUID`. It sits beside the other shared values already read from `Constants`, such as `DETAILS_INFO_FILENAME` and `SILENT_INI_NAME`. I need to confirm, or put in place, that the constant holds exactly the same text, braces included, because XPath equality is a plain string compare. The `string.Format` query also passes "HOTFIX" as an argument, so I'll use `Constants.MEDIATYPE_HOTFIX` there, which must equal "HOTFIX". Two of the other queries hard-code `@TYPE='HOTFIX'` inside the string itself. I'll leave those as they are for now rather than split up more concatenations in the same pass. In the verify method I'll drop the two locals and use the constant and `argMediaVersion` directly.

The rest is renaming. `nodeOfTypeMediaMatchingDownloadedModaiManager...` becomes `...DownloadManager...`. `xml_nodeFiles` becomes `fileNodes`, and the process array `processName` with its loop variable `pp` becomes `processes` and `process`. `dloclocXPath` becomes `downloadLocationXPath`, and `indexofdoubleback` becomes `indexAfterLastSlash`, since it is `LastIndexOf("/") + 1`, not anything about backslashes. `bSilentInifileAltfn` becomes `bSilentInifileAltExists`, because it holds the result of `File.Exists`. The same treatment applies in the neighbouring service classes: `Stausbarlabel` becomes `statusBarLabel`, and `obj1`/`obj2` become `lengthParam`/`httpsParam`. In the URL-encryption helper, a request object is created only to hold a token and then a second, near-identically named `objENcryptionRequest` is built from it. There I'll keep just the token string and one `objEncryptionRequest`.

I also want to remove two statements that do nothing. Setting `installerThread = null` right before assigning a new `Thread` has no effect. `displayName.Substring(0).Trim()` is the same as `displayName.Trim()`, because `Substring(0)` returns the whole string.

I'm deliberately not going further. The queries still use string concatenation, and the typo "Wating" stays in the log text. Changing either would change observable output or the logic of the queries, and this pass is meant to be behaviour-neutral. The renamed locals are all method-scoped, and the parameter rename in `GetResponseFromServiceWthStatus` only matters to callers using named arguments. That is probably none, but I'll search to be sure. I'll also check that `processes` doesn't shadow any field, since the loop still compares against `currentProcess.Id`.

For tests, the key thing is that every XPath string comes out character-for-character the same as before, especially the GUID-bearing ones. A test that puts a local repository node with that GUID and a given release version into the XML, then calls `VerifyDownloadManagerUpdateDownload`, should still find the node and go on to checksum checking. The same call with a different version should still return false. The encryption-request path should still send the session's authentication token unchanged.